After restoring a project from a backup in the options dialog, the main window keeps its old connection and state, so the user doesn't work with the restored data. The restored project should be reopened automatically, and the user should be told that this will happen.

Right now RestoreButton_Click calls _project.Restore with the chosen backup file and shows "Проект восстановлен из резервной копии." The dialog then stays open with no special result. The main window opens OptionsDialog and ignores the value ShowDialog returns, so it keeps whatever it loaded before the restore. Because the database has been replaced underneath it, the catalog and other state are probably stale. The options dialog can't reconnect the main window by itself, so it has to tell the caller.

My plan is for the dialog to set DialogResult = DialogResult.Retry after a successful restore. That closes it and signals "reopen". The caller checks for Retry and runs its existing ReloginButton_Click path, so I don't need a second reconnect routine. The failure path stays in the catch, so a failed restore doesn't trigger a reconnect. I'll also change the message so it says the project will be reopened. The doc comment should describe the Retry contract. Tests should check that reconnecting through the relogin path loads the newly connected project's catalog.